FrmSync only detaches its handlers from SyncService's events when the form is closed. When the screen is swapped out by disposing it without closing, the module keeps calling handlers on a dead form. Unsubscription must happen on either path.

FrmSync_FormClosed removes the handlers for SyncStarted, SyncCompleted and SyncFailed, and perhaps others further down. It runs only on FormClosed. SyncService is a module, so its events hold references to the form for the life of the process. The comment I'm adding records that Form1 replaces the screen by calling Dispose without Close. On that path FormClosed never fires, so the handlers stay attached. The next sync, which may be one started by the 5‑minute auto timer, then calls into a disposed form.

The simplest fix is to have the same method also handle MyBase.Disposed. To share one handler, I widen the signature to EventArgs. A RemoveHandler for a delegate that is no longer attached does nothing, so if both events fire after a normal close, running the method twice is harmless. I could instead change Form1 to call Close, but every place that builds the form would then have to remember that. Hooking Disposed covers all of them.

A test should dispose the form without closing it, fire a SyncService event, and check that the form's handler does not run.